In the simulated confirmations central, the private field that holds the phone data protector is called `telefone`. So expressions like `telefone.Protect(m.Telefone)` read as if a phone were protecting a phone. It sits beside `m.Telefone`, `escopo.TelefoneProfissional` and `TelefoneProtegido`, which makes it easy to mistake for one of the values. I want the field renamed so its name says it is the protector for phone numbers. Behaviour must not change at all, including how phones already stored are protected and read back. This is part of a wider naming cleanup.

Today the constructor of `CentralConfirmacoesSimulada` builds an `IDataProtector` from the injected `IDataProtectionProvider`. It uses the purpose "GalsaRen.Confirmacoes.Simulacao.Telefone" together with `escopo.Licenca` and `escopo.Instalacao`, and stores the result in a readonly field named `telefone`. The field is used in two places. In `SolicitarAsync` it fills `TelefoneProtegido` on each new `SolicitacaoConfirmacao` from the occurrence's phone. In `ProcessarRelatorios23h59Async` it fills `TelefoneProtegido` on the report from `escopo.TelefoneProfissional`. Both uses work. The only problem is the name.

The field is the object that protects phone numbers, not a phone number. At both call sites it sits right next to real phone values: `m.Telefone`, `escopo.TelefoneProfissional`, and the `TelefoneProtegido` property it assigns. A reader scanning those long single-line statements can easily take `telefone` for yet another string. The other naming fixes going in alongside this one target the same kind of readability problem: `ids_serializados` to `idsSerializados`, the short `sn`/`pk`/`ct`/`st` names in the portable backup engine, `rota` to `controlador`, and `Documento` to `CaminhoDocumento`.

I am choosing `protetorTelefone`. It names the role first and the data second, and its suffix matches the end of the purpose string, so the pairing is obvious. A bare `protetor` is shorter, but it drops what is being protected. That would become ambiguous if the class ever needs a second protector for other fields. Keeping the field `private readonly` and assigning it in the same place keeps the constructor's shape unchanged.

The main edge case is what must not move: the purpose string and the scope values passed to `CreateProtector`. Only the C# identifier changes. If the purpose text or the order of licence and installation were altered, phones already stored could no longer be unprotected under the same scope. The doc comment on the constructor describes exactly that rule, so the comment stays as it is. The rename has to stay strictly at the identifier level.

Beyond the two `Protect` calls, I still need to check the rest of the file for other references to the field, most likely an `Unprotect` wherever the simulation reads a stored phone back. Because the field is private, every reference is inside this class and the compiler will flag any I miss. Nothing outside the class can depend on the name, so no other file needs to change for this field.

For tests, the behaviour to pin down is the existing contract. A phone protected through `SolicitarAsync` or the 23h59 report path must unprotect back to the original value with a protector built from the same purpose, licence and installation. It must fail to unprotect with a protector from a different licence or installation. If tests like that already exist, they should pass untouched, which is the evidence the rename is purely cosmetic. If they don't exist, a round-trip test over `TelefoneProtegido` for both the request and the report paths is worth adding, so a future edit to the purpose string would be caught.